The map window's code is cluttered with casts that do nothing. The menu handlers cast each drop-down item to ToolStripMenuItem just to read its Text, and the centre calculations cast box.MapZoom to int before passing it to getMapPoint. The neighbouring getGpsPoint calls pass the same value with no cast. This noise makes the handlers harder to read and suggests a type mismatch that may not exist. I want these spots tidied so they read plainly, with no change in behaviour: the same menu item gets checked, and panning and click-to-centre land on the same positions.

In both map-selection handlers the loop over DropDownItems already skips anything whose type is not ToolStripMenuItem. It then casts item to ToolStripMenuItem only to compare its Text with the sender's. Text is a property of ToolStripItem itself, so reading item.Text directly gives the same string. I keep the cast where Checked is set, because Checked belongs to ToolStripMenuItem. The sender cast stays too, since sender is typed as object.

The centre computations appear in the extent calculation, the drag-release handler and the click-to-centre handler. Each calls box.MapCenterGps.getMapPoint((int)box.MapZoom) and, a few lines later, MapCenter.getGpsPoint(box.MapZoom) with no cast. That asymmetry suggests MapZoom is probably already the type getMapPoint expects, which would make the int cast redundant. I need to confirm the declared types of MapZoom and the getMapPoint parameter before dropping it. If MapZoom were fractional and getMapPoint took a floating value, removing the cast would stop the truncation and shift the computed centre. That would be a behaviour change, not a cleanup. If both are int, the call compiles to the same thing. I would rather remove the cast than wrap getGpsPoint in a matching one, because adding casts only spreads the noise.

The same kind of tidy-up fits alongside elsewhere: reusing the already-computed posE in Tools instead of calling IndexOf a second time, naming the array element item instead of key in the JSON parser, and dropping the pointless local copy s in KmlPlaceMark. None of these should alter results. A test should check that choosing a map menu item checks exactly that item and clears the others. It should also check that dragging or clicking the map produces the same MapCenterGps for a given zoom and offset as the current code does.